The sidebar control no longer builds cleanly. The places that open a new mail window pass a null `MailAccount` to `formSendMail.CreateNew`, and that type name probably no longer resolves to exactly one type in this file. These places are clicking an address or contact e-mail line, dropping files onto a line, the contact "send mail" menu item, and the per-address menu items.

I want the control to compile again with no change in behaviour. Each of these actions should still open a compose window addressed to the chosen recipient, with no particular sending account chosen.

Each call site casts `null` to `MailAccount` when it calls `formSendMail.CreateNew`. The cast is not decoration. Another overload takes a `ContactEmail` as its second argument, used in the per-address menu handler with `(ContactEmail)item.Tag`. A bare `null` would probably leave the compiler unable to choose between the overloads, so the typed null is what picks the account-based one. The short name `MailAccount` is now the problem. Some other type or namespace with that name is probably visible from this namespace, so the cast no longer binds reliably to the mail account class.

I could add or adjust a `using` directive, or add an alias. A broader `using` risks pulling in further clashing names, though, and other files are already being fixed with qualified names, such as `RenriVel.Common.UI.Marshalling.SafeBeginInvoke` in the sidebar and `Settings.Settings` in the notes settings page. I will spell out `RenriVel.Accounts.Mail.MailAccount` at each cast. That matches the others and leaves no doubt about which overload runs.

There are six casts to fix, across the line click handler, the drag-and-drop handler, `menuItem_Contact_SendMail_Click` and the menu item click handler. The drag-drop path already has a local variable named `formSendMail` that hides the type name, which is why it calls `RenriVel.UI.Forms.formSendMail.CreateNew` in full. Only its cast needs to change there. The `ContactEmail` overload call stays as it is.

I still need to check whether other files in the project use the short `MailAccount` name the same way and would break for the same reason.

For verification, the project must build. By hand or in a UI test, clicking an e-mail line, using the contact "send mail" item, and dropping files onto an address should each open a compose window for that recipient, still with no account preselected. Dropped files should still arrive as attachments.